The test suite covers the lobby's daily sign-in reward but nothing about course tasks. Nothing checks that entering the lobby asks the server for both main and daily tasks. Nothing checks that the game keeps only the tasks the task table knows about, with claimable ones first. Nothing checks that claiming a finished main task from the task screen marks it prized and shows its prize. A regression in any of these would go unnoticed. We want a test that drives this flow end to end against the recorded server replies, so task loading and claiming stay correct.

The test class already has a sign-in test. It goes to the lobby with recorded replies and checks the single shown award through ShownAwards(). Its one reference to the money type spells out IxbeLix.NumberType in full. Task handling has no coverage here at all. I want a second fact for it, using the same scaffolding: Session.ToLobby with data/replies-rewards.json, Session.ServerLogged to check outgoing requests, FrameLoop.Run to wait on state, and ShownAwards for the prize.

The test checks three things in order. First, the lobby start sends CS_REQ_COURSE_TASK_INFOS twice, once with field 1 as 0 and once as 1. I match only the prefix up to "2:" because I don't want to pin the rest of the payload. Second, it waits until TaskManager has two MAIN tasks and DailyTaskMgr reports HasInit. Then it checks the main course ids are 101 then 102, taskCompleteCount is 1, and exactly one daily task, 201, is kept. The order 101 before 102 is what pins "claimable first". That only holds if the replies file makes 101 the finished one, and probably also includes an id the task table doesn't name, so the filtering gets exercised. I need to confirm that data/replies-rewards.json actually carries those task entries and a reply to the claim; otherwise the file has to be extended.

Third, the claim. I open the task screen through ShowUI and wait until DynamicUI's TaskUI exists and is active. That way the claim happens in the same context the screen uses. Then I call SetCurrentGetAwardTaskData with the first main task, and after it Send_CSCompleteCourseTaskMsg. The order matters: the award display probably reads the current task. I assert the server logged CS_COMPLETE_COURSE_TASK with id 101. I wait for GetCurTaskById(101) to reach CourseTaskState.PRIZED. Then I check a single award of the COUPON money item with count 50. I could drive a button click instead, but calling the manager directly keeps the test independent of UI layout.

Since NumberType now shows up twice, I'll add a using for IxbeLix and shorten the existing FREE_IB reference to match. Select over the task list needs System.Linq. No production code should need to change, but the replies data has to carry the cases above.